When an application has several active endpoints and none is the default, the locator's explanation page should state how many active redirection URLs the application has before listing them. Today that count is missing, so the message reads wrongly or incompletely to users.

In the branch for more than one endpoint with no default, the message is built by calling AppendFormat on Resources.NotDefaultRedirectionUrl. It passes three arguments: the HTML-encoded app ID UI string, the HTML-encoded request scheme, and the HTML-encoded request authority. The wording the test now expects is "Sample Multi Endpoint App has 2 active redirection URLs, but we cannot determine which one to use:". So the second placeholder is probably meant to hold the number of URLs, and the code wrongly passes the scheme there. I will pass redirectUrls.Length in that slot and keep the app ID and authority arguments as they are. The length is an int, so it needs no HtmlEncode.

The resource string should be checked to make sure its placeholder numbering matches this argument order. The existing GoToApplication_ShowsWhyItCannotRedirect test case for MultiApp with ",9999" should assert the full sentence, including the count of 2 and the colon, followed directly by the "<ul><li>" list. That way, if the count is dropped or the wrong argument goes into that slot again, the test fails.